The ServerInfo serializer and deserializer use a noisy call style: explicit generic type arguments and an empty `new object[0]` options array on every read and write. This makes the field order harder to audit. Simplify these calls to match the cleaned-up style in Account and AccountID, keeping the wire format exactly the same.

Right now Deserialize reads peer, host, port, then the raw bytes, and each generic Read gets an empty `new object[0]` codec-options array. Serialize mirrors that with `stream.Write<T>(value, new object[0])` for each field. The comment warns that the two sides must stay in lockstep. The empty arrays add nothing. They also allocate on every call and bury the one thing a reader needs to check, which is the field order. Account and AccountID are being tidied the same way, so ServerInfo should match them.

I'll drop the empty options and let Write infer its type from the argument. On the read side I keep `Read<LobbyPeer>()` and `Read<byte[]>()` with explicit type arguments, because Read cannot infer them. I'll leave the argument order and the `ReadString`/`ReadInt32` calls alone.

I still need to check that BitStream's Read and Write accept being called with no codec options, and behave the same as with an empty array. If they do, the byte stream is unchanged.

The risky part is inference on the write side. Each field must still resolve to the same overload or type as before: LobbyPeer for `peer`, string for `host`, int for `port`, and byte[] for `RawData`. If `port` or `host` bound to a different overload, the encoding could change silently.

A round-trip test should pin this down. It writes a ServerInfo, reads it back, and checks peer, host, port and raw data. Ideally it also compares the written bytes against the old encoding.